The head-up UI script for sprites reuses the name `temp` for a dozen unrelated locals: a damage-number object, an NPC model, loop variables over monsters, players and mercenaries, a mercenary cast, an element unit, a title entry and star sprites. Reading or reviewing any of these methods means working out from context what `temp` holds each time, which slows maintenance and invites mistakes. I want each of these locals to have a name that says what it holds. This is a readability cleanup only: damage and heal numbers, names, titles, stars, elements and show/hide must behave exactly as they do now.

Right now almost every method in `HKSpriteUI` that needs a short-lived local calls it `temp`. The damage display picks a colour by `_damHandle.power` or `_damHandle.elementType`, stores the result of `showHurt` in `temp` and passes it to `PackNum`. The UI setup casts `_spriteL.Data` to `Table_NpcModel` as `temp`. `AllHide` has four separate foreach loops, each with a `temp` variable, over monsters, other players, other mercenaries and the hero's mercenaries. The name-label code, the star setup, `InitElement`, the title setup, the star loop and the NPC function icon all do the same. The type is usually on the line, but further down the method only `temp.` is left, and in places like `InitElement` the same `temp` is first a max-element result and then a freshly built unit.

There is no defect here, only a naming problem. I am giving each local a name for its role: `numberObject` for the floating number, `npcModel` for the NPC table row, `monster`, `player` and `mercen` for the loop and cast variables, `elementUnit`, `title` and `star`. In the heal path the local exists only to be passed on, so I am putting the `showHurt(hurtNum, HKUIDefine.AddHpFontColor)` call straight into `PackNum` and dropping the variable. That keeps the same order of calls.

I am not moving these blocks into helper methods, although the four `AllHide` loops are clearly the same shape. Merging them would mean reasoning about the common type behind `.ui` across `HKSpriteMonsterL`, `HKPlayerL` and `HKMercenL`. That is a change in structure, not naming, and it belongs in its own review. The same goes for the two NPC-name branches in the UI setup: both set `uiObject.name` from `name_i18n` plus "_UI", even in the branch where that string is empty. That is a behaviour question for a separate look. Here I keep it exactly as it reads and only rename the variable.

The main risk in a rename is collision and shadowing. Using `mercen` in two foreach loops one after another in `AllHide` is fine, because each loop variable is scoped to its own loop. Inside a method, C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that kind of conflict. It will not catch a local hiding a field, though. I need to check that `title`, `star`, `mercen`, `npcModel` and the others do not match a member of this class. I avoided `titleUnit` because the class already has a `TitleUnit` member whose `SetData` is called right next to it. In `InitElement` I want to confirm whether `ElmentUnit` is a struct or a class. The renamed code writes `.type` on the local exactly as before, so either way the behaviour does not change, but it is worth knowing when reading it.

Nothing outside this file needs to change. All the renamed identifiers are locals, so no caller, prefab or serialized field depends on them. Comments stay where they are. The comment about friendly crits losing the crit prefix still describes the `GreatestPrefix` logic, and that logic is untouched.

For verification, the build must compile cleanly with no new warnings about hidden members. Beyond that, a quick in-game check should cover the paths these locals sit in. Friendly, elemental and default damage numbers should keep their colours and the "- " prefix on friendly targets. Heal numbers should still appear. `AllHide(true)` and `AllHide(false)` should still toggle every monster, player and mercenary head UI. Mercenary name labels in the main city, star counts for the hero's own and other players' mercenaries, element icons, type-3 titles with the "#" split, and NPC function icons should all look as they do today.